The quest-count progress property only produces a value after a matching quest completes. Until then it reads as 0, even when quests are already done. Anything bound to it, such as progress UI or objectives, shows a wrong count at first. It should start at the real current count.

Right now CurrentValueProperty takes _savedData.OnQuestCompleted, keeps only the quests whose kind is included by _includingOptionals and _includingMainQuests, maps each to GetCurrentValue(), and wraps the result with ToReactiveProperty() with no initial value. So a fresh subscription holds the default int until a qualifying quest completes. When saved data already has completed quests, observers see 0 until the next completion of an included kind. That is the bug.

The simplest fix is to seed the property with GetCurrentValue() at the moment it is built. Each read builds a new subscription, so seeding per read gives every new property the count as of that read, and the doc comment should now say so. I could instead prepend the value to the stream with StartWith, but giving the initial value to ToReactiveProperty is more direct and keeps the chain as it is. Filtering and recounting on completion stay the same.

A test should load saved data with some completed quests of each kind, read the property, and check that its value equals GetCurrentValue() with no completion event. It should also check that completing an included quest still updates the value, and that completing an excluded kind does not.